Pressing down on one tab's close box and releasing over a different tab's close box closes the tab under the release. A release that does close a tab also goes on to select a tab. Only the tab whose close box was pressed should close, and a closing release should leave the selection alone.

Today the engine only records a bool, ClosePressed, when a press lands on a close box. On mouse up it fires CloseClicked for whatever close box HitTestClose finds under the pointer, so a drag from tab one's X to tab three's X closes tab three. After raising CloseClicked it also falls through into the rest of the release handling, which probably goes on to select a tab under the pointer. That clashes with whatever the close itself does to the selection.

I'll keep the pressed tab in a new field alongside the flag and fire only when overClose is that same instance. When it matches, I clear ClosePressed, raise the event, invalidate and return early, so nothing further in the release runs. Storing the TabItem is better than storing an index, since the index could shift underneath. One edge case: overClose being null has to fail the check. I need to look at whether the field can still hold a tab while ClosePressed is false. A test should press one close box and release on another, expecting no close. Then a real click should close only that tab and leave the expected document active.